Dragging a window's edge to resize it should keep the opposite edge where it is. At present the window slides as it grows or shrinks, so the fixed edge drifts. If the drag goes up to or past the opposite edge, the window ends up with zero or negative scale, which collapses or flips it. The resize should hold the far edge steady, and it should refuse to shrink a window to nothing, so windows stay usable.

In the per-side switch, the new centre moves by half the growth. The growth is (newScale - initialScale), multiplied by ogSize divided by newScale and by two. ogSize is probably the window's measured extent at its current scale, so dividing it by the proposed new scale gives the wrong size per unit of scale. The error grows with the change in scale, and the opposite edge creeps. Dividing by window.transform.localScale, which still holds the scale in force before this update is applied, should give the true per-unit size. Then the centre shift is exactly half the added width or height. I apply this to all four sides, keeping each side's sign.

The second problem is a drag that reaches or crosses the far edge. Then (1 + mod) drops to zero or below and newScale goes non-positive. I could clamp to a small minimum, but then I would also have to recompute the position for the clamped scale. It is simpler to return before touching the transform, so the window keeps its last valid size and position. The check covers both axes, although each case only changes one axis. A test should drag a second window by its left part past its right edge. It should then assert that the x scale stays positive and within a sane bound, and that position.x plus half the scale stays at the expected right edge.